The civil registry hub form is still named with a leftover "_FIRST" suffix, and it gives no way to reach the yearly windows. Users should be able to open the births, deaths and marriages windows straight from the hub's buttons, so the yearly detail sits one click from the year summary.

Today the hub is declared as frm_Torlafen_Gardetro_FIRST. It has a filter-clearing handler and a data load that reports errors in a Greek message box, but none of its buttons opens anything. Other code, tests included, refers to the form as frm_Torlafen_Gardetro, so I am renaming the class to that. Whether the designer partial class and any callers still use the old name needs a check, because both partial halves have to agree.

For navigation I want one handler on UiButton1, bt_Death and bt_Wed. I am not writing three near-identical subs. The handler compares sender with bt_Death and bt_Wed to choose frm_Torlafen_Gardetro_Death or frm_Torlafen_Gardetro_Wed. Anything else, which is UiButton1, opens frm_Torlafen_Gardetro_Gen. The child gets Me.MdiParent and is shown modeless with Show, not ShowDialog, so it stays open inside the MDI shell after the hub closes. While it opens the cursor is a wait cursor, and it goes back to default on both paths. A failure is caught without a message. A test should press each of the three buttons and check that the matching form type then appears in the open forms.